When the handshake finishes writing Start OFF, the DeviceActionComplete event reports the handle that the write completion hands in, not the request handle the caller gave to DeviceAction. Listeners cannot match the completion to their request. The event should carry the caller's original handle.

In the Opc.Ua.Reference.Client.Handshake code, the write-completion handler logs "=>Start 写入OFF 成功" and then raises DeviceActionComplete with requestHandle. Inside this handler, requestHandle resolves to the handler's own parameter, which hides the stored property of the same name. So listeners get whatever handle the write operation passed through, and the handle stored when DeviceAction was called is lost. A caller that tracks its own handle will see a value it never issued.

The narrowest fix is to qualify the reference as this.requestHandle. Renaming the parameter would also work, but it changes more and invites the same mistake elsewhere. Other places in this class that raise DeviceActionComplete inside handlers with a requestHandle parameter still need checking for the same shadowing, and the failure path probably does too. A test should call DeviceAction with a known handle, complete the OFF write with a different one, and check that the event delivers the original handle.